Several download helpers in this startup code capture their "was it downloaded" result in variables with meaningless names like g, flag1 and flag3. String results have names like str7. That makes it hard to see what each condition guards when reading or changing the file-fetching logic. The variables should be renamed to describe what they hold, with no change in behaviour.

Today the code calls GetData and GetCompressData with an out bool that says whether the fetch actually produced something. It then branches on that bool before writing BrokerGroup.txt or HelpLinks.txt, or before handing the decompressed COMXc.csv to COFileReadProcess. The bools are named g, flag1 and flag3, and the help-links text is str7. A reader has to look at each call to work out what they mean. I'll rename them to isDownload, plus isCoDownload for the OMS-only CSV fetch, and rename str7 to helpLinks. flag1 is deliberately reused for both the broker-group and help-links fetches. I keep that reuse under the single name isDownload, because each out call overwrites the value before it is tested, so the behaviour stays identical.

The new name must not clash with anything already in scope in the same method. isCoDownload sits inside the IsOMSValid block, so it gets its own name, since redeclaring isDownload there would not compile. In the earlier method, data is already the string result, so only g changes. Nothing else references these locals. No tests are needed beyond confirming the project still builds and the same files are still written under the same conditions.